Leaving a scene tears down the shared event hub, and that drops every listener, including the one that pushes the saved player profile to the server. Saves made in later scenes stay local and never reach the server. Save sync has to keep working across scene changes.

Today GameEvents.Destroy clears the whole listeners dictionary. If this hub is the current instance, it also nulls _instance, so the next call to Instance builds an empty hub. Whatever registered for PlayerInfoSavedEvent, probably once at startup, is gone after the first scene teardown. From then on a PlayerInfo save raises into nothing, and the profile never goes to the server.

I want to keep the teardown for scene-bound listeners and carry over only the PlayerInfoSavedEvent list. Before clearing, I grab that list. When this hub was the instance, I seed the fresh Instance with it under the same type key. If no save listener was registered, the new hub starts empty as before. If Destroy runs on a hub that is not the current instance, nothing is carried over. The class comment needs to describe this exception.

A test should save after a scene change and check that the server account's data was updated. It should also confirm that a scene's own listeners are still dropped.